When the server resets a place and scatters mobiles around a room, some bodies land inside walls and stand overlapping solid cells. Every spawned mobile should stand on open ground with room for its whole footprint, so nothing starts stuck in scenery.

Today the spawn path takes pending.X and pending.Y as given. It checks only that the prefab and pending.Mobile exist, then instantiates the GameObject at that position. Nothing compares the scattered point against the room's grid. A mobile whose random spot falls on a wall cell, or close enough that its radius overlaps one, stays there. The model coordinates on pending.Mobile and the view's position then both agree on a bad spot.

I'll ask the grid, when WorldGrid.Active exists, for the nearest clear point around the pending spot. I'll size that query with Footprint.RadiusOf(pending.Mobile), because a point check alone would still leave large bodies clipping walls. If a spot is found, I write it back to pending and to the mobile's X and Y before instantiating, so model and view match. I adjust at spawn rather than rewriting the scatter logic because this one choke point covers every source of bodies. With no active grid, behaviour stays as before; with no clear spot, the mobile's X and Y stay as they were, but pending.X and pending.Y still take whatever TryClearNear writes to its out parameters. A test should start a server run and assert that every character in CharacterRegistry has a clear area for its footprint radius.